The store data table has two problems. When a product is loaded again, it shows up more than once in its product-type list. When an old table instance is finalized, it wipes the static singleton even if a newer table has already replaced it, so Singleton returns null. I want each product listed once, under its current type, and I want a stale instance's cleanup to leave a live singleton alone.

Right now the finalizer clears myRelianceItemCollection, calls Clear(), and then sets mySingleton to null no matter what. If a second StoreDataTable has taken the singleton slot, collecting the first one breaks Singleton for the rest of the app. Guarding the assignment with mySingleton == this fixes that and keeps the reference check cheap. The other cleanup in the finalizer still runs on that instance as before.

In the JSON load path, storeData is appended to myProductTypeToStoreData[storeData.Type] every time, so a repeated product id gets duplicates. A product whose Type changed would also stay in its old list. Checking only the current type's list for a duplicate would miss that second case. So I'll remove storeData from every type list before adding it to the list for its current type. Remove uses the default equality of the element type. For StoreData that is probably reference equality, so this depends on the reload path reusing the same storeData object. That still needs a look. A test should load one product twice and expect a single entry, change a product's type and expect it only in the new list, and confirm an old instance's finalizer leaves a newer singleton in place.